When a bound list's data is reordered, for example reversed, the reused item clones keep their old positions in the hierarchy. The list then displays items in the wrong order. Reindexed items should be shown in their new data order, both for nested items and for items placed as siblings of the list.

Today UpdateItemIndex only passes the new index and name down to the item's children through NotifyChildrenItemInstantiate. It never moves the clone, so the sibling order stays whatever it was when the clone was created. InstantiateItem places a new clone right after an anchor at offset index + 1. A reused clone should get the same placement. The anchor is the list's own transform when ItemAsSibling is set and the list has a parent, and the item template otherwise. I'll reuse that rule in UpdateItemIndex and guard it with index >= 0. Pooled clones are a problem too. They stay in the hierarchy inactive and would shift the anchor + index arithmetic, so returning one to the pool should move it to the last sibling.

For tests, the list test should reverse three heroes and check both the shown text and the names of the active children in order: hero_h8 hero_h7 hero_h6. The sibling test should reindex "x" from 0 to 1 and check that it lands after "y" and before the trailing "b".